A hen's behaviour currently depends on a per-object behaviour type, so a hen set up or copied with the pursue mode walks toward the player instead of running away. Every chicken in the game should flee the player, whatever mode it was given, so the living-world behaviour stays consistent and no setup can make a hen chase Cicera.

Right now `Chicken` reads `_chickenBehaviourType` as configured, and the scene builder passes `ChickenBehaviourType.FLEE` explicitly for Galinha. The living-world test even instantiates a copy of the hen, sets it to PURSUE, and asserts that it ends up within 0.5 of the player. Since the goal is that chickens only flee, I plan to set the type to FLEE in the chicken's own initialization, after `RollTimeRange` and the idle-animation pick. I prefer this to only tidying up scene data, because any chicken still configured otherwise, or copied and changed as in the test, would go on pursuing. The explicit FLEE argument in the scene builder then adds nothing, so I drop it. I keep `_pursueBehaviourData` for now, although nothing will use it.

The test's pursuer copy is now wrong by design: its PURSUE setting is made before its initialization runs, which overwrites it. I remove the copy and its distance assertion and trim the comment. The test should still check that the hen, chased from the west, flees to the farthest other spot and ends more than 3 from the player.